Two things break after loading or lookup. A save that still holds blueprints for equipment already invented should credit their count as blueprint fragments instead of keeping dead blueprints. Looking up a word or skill by its bare id, such as "中毒" or "重劈", should return its level-one description and numbers, not unresolved or wrong values. The game should behave consistently with level-suffixed ids like "中毒-2".

The save/load test in StartTests invents nine pieces of equipment, sets money and saves, then checks that money survives a reload with keepSave. I want it also to seed "图纸*" entries in GameData.dictRes for two invented items, one at 0 and one at 3. After Play.Town reloads, GameHelper.GetResNum("图纸碎片") must be exactly 3. That pins the rule: only what is actually held is converted, and a zero entry adds nothing. Where the conversion belongs in the load path, and whether the old blueprint entries should then be dropped, still needs a look.

For ids, the level-suffixed form "中毒-2" already names a level, but the bare id probably does not select level one when values are templated per level. A fix in the value resolution that WordHelper and SkillHelper share, probably Util.GetRealValueF and its siblings, seems better than special-casing each helper. The test checks the bare and level-2 poison descriptions, and the 重劈 description, coolDown, castTimes and costMp as 2, -1 and 4. It also checks that a plain "1.5" at level 3 still gives 1.5, so non-templated values pass through unchanged.